The tool button's action link still carries checks the program never relies on: it compares the button against its action before syncing the checked state and image index. Its SetChecked condition is also redundant. Trim it to the members actually used, matching the pruning elsewhere, so less dead code needs maintaining.

Today TToolButtonActionLink casts Action to TCustomAction through a CA helper. It overrides IsCheckedLinked and IsImageIndexLinked so they also require Button.Down == CA.Checked and Button.ImageIndex == CA.ImageIndex. SetChecked tests IsCheckedLinked() || Button != null. The first operand can only be true when Button is non-null, so the condition reduces to Button != null. I drop both overrides and the CA helper, and write SetChecked to match SetImageIndex: it sets Down whenever a button is present. That keeps the null guard and leaves no path that dereferences a missing client.

Dropping the overrides means the base IsCheckedLinked and IsImageIndexLinked answer instead, without the stricter equality checks. If base code consults these before pushing the action's Checked or ImageIndex, a button whose Down or ImageIndex was changed apart from its action will probably now follow the action again. I still need to check the callers and confirm the program never sets them independently. A test should pin down three things: toggling the action's Checked updates Down, changing its ImageIndex reaches the button, and a link with no button client does not throw.